In the PTV solvent vent calculator wizard step, the calculator shows pressures in the wrong units. When the instrument is set to bar, kPa or psi, the calculator does not follow that choice. Psi and kPa are swapped, and bar does not map to bar. The step also asks for a pressure base that the calculator does not offer. Users need the calculator to show and take pressures in the instrument's own units, as gauge values, so that the suggested injection rate and vent time come from the numbers they actually entered.

Right now the step's setup puts the calculator into PSI, turns off the pressure-base UI, sets both outlet and vent bases to PressureBase.Inlet, and then sets the outlet to 0 and the inlet to 5. The designer-generated initialisation sets the same Inlet bases. RefreshGui later switches on DesiredPressureUnits. It maps _bar to Units.eInKPa, psi to Units.kPa and Kilo_Pascal to Units.PSI, and any other value falls back to PSI. All three of those cases are plainly wrong. The calculator control's Units enum has PSI, KPA and BAR, so the mapping should be _bar to BAR, psi to PSI and Kilo_Pascal to KPA, with PSI kept as the fallback.

The pressure base is the other problem. The calculator keeps pressures raw in dyn/cm² absolute and displays them as gauge or absolute, and its PressureBase has only Gauge and Absolute. Inlet is not one of them. The 5.0 inlet and 0.0 outlet values are clearly meant as gauge readings, with the outlet at atmosphere. So both bases become Gauge, both in the setup code and in the designer block, so the two stay consistent. I leave the order as it is: the units are set to PSI first, the pressures are given in PSI, and the instrument's units are applied afterwards.

I am also fully qualifying every use as SolventVentCalculator.Units. The shared Units class now lives in the Agilent.Analytical.UIShared namespace. A bare Units in this wizard-step namespace is easy to read as that class, or may even resolve to it, depending on the usings here, which I still need to check. Spelling out the calculator enum removes that ambiguity. PressureBase stays unqualified in the setup code; I should confirm it still resolves to the calculator's enum.

A test should pin down the mapping for each of the three instrument units plus the fallback. It should also check that after setup, with the base set to Gauge, the raw vent pressure equals one atmosphere plus 5 psi, and the raw outlet pressure equals one atmosphere. Finally, switching to kPa or bar afterwards should show those same raw values converted, and should not silently reinterpret them.